Returning to the focus list page builds a fresh page every time, so the kept view model data is not shown the way it should be and the page is recreated needlessly. The page should be reused on return visits, and should still start fresh when a data reset is requested.

Right now FocusListPage has no NavigationCacheMode set, so the frame probably builds a new instance on each navigation. In OnNavigatedFrom, when NeedClearData is false, the view model and DataContext are left alone so the data can serve the next visit. But that only helps if the same page instance comes back, and without caching it likely does not. When NeedClearData is true, the handler calls _viewModel.ResetData() and nulls DataContext.

I'll set NavigationCacheMode to Enabled in the constructor, right after InitializeComponent, so the instance is kept. In the NeedClearData branch I'll also set it to Disabled. A cached page with a null DataContext coming back would be broken, so dropping it from the cache lets the next visit build a fresh page. I'll update the comment in OnNavigatedFrom to say this. The Loaded handler will probably fire again when a cached page is shown, so IndexSecondPage_Loaded still needs a check that it does not reload data twice. A test should show that going back reuses the page and its data, and that after NeedClearData a new instance is built.